The bolt group shear capacity calculator gives wrong results. The resultant moment of the applied forces about the elastic centre builds on the accumulated force totals instead of each force's own components, and it uses the wrong sign for the y-component term. Changing the bolt design strength, or starting a new capacity solve, can leave stale cached results in use. The concentric case should orient bolt forces using the resultant's angle. Capacities must be correct and must track input changes.

In the resultant loop, ResX and ResY accumulate across forces, yet the moment term multiplies those running totals by each force's lever arms. Every force after the first therefore picks up moment from the earlier forces' components, so ResM is wrong whenever there is more than one force. The sign is also off: a moment about C should be the x-component times (y − C.y) minus the y-component times (x − C.x), and the current code adds the two terms. I'll compute each force's own P·cos Beta and P·sin Beta inline and take the difference. That moment feeds the eccentricity and so the whole capacity, so a test with two or more offset forces should check ResM against a hand-computed value, and a test with opposing forces should check that their moments cancel.

The capacity routine sets FPu, FL0 and Fm0 as Newton starting values and then calls FNewton.Root(). Any derived state computed earlier probably survives into the solve. I'll call InvalidateCalculation() right after seeding those values. The PhiRn setter just stores the value, so a later change leaves stale results. It gets the same call. A test should change PhiRn between two capacity queries and expect the new answer.

For the concentric branch, the bolt force direction currently comes from resultant.Px and resultant.Py. I'll build it from resultant.P with FCosBeta and FSinBeta so it matches the angle the rest of the calculator uses. I still need to check that FCosBeta and FSinBeta are already set when this branch runs, and that P is non-zero so the normalization doesn't fail.